The sewer data readers (loading nodes, mains, nodes, inflow and infiltration, treatment nodes, orifices, outlets, weirs, pumped link flow) refer to element kinds that the domain element type enumeration lacks, so they cannot build. These kinds should exist with values that clash with nothing else.

The enumeration currently ends with the inflow kinds from 204's comparison list, the last being CompositeExternalInflowNode = -20498. The earlier unsupported kinds each have a block of negative values kept away from the real ones, and the sewer readers name nine kinds that have no member. I could map some of them onto existing members, but I see none that is plainly the same thing. A wrong alias would quietly route sewer data to an unrelated manager, so I give each one its own member instead.

I put them in their own block from -97001 to -97009, away from the -204xx range, and add a comment saying where the names come from. The last existing member needs a trailing comma. A test should check that all values in the enumeration stay distinct, since a duplicate would make lookups by value ambiguous. I still need to check whether the readers compile against these exact names. The wet well reader's references to WetWellElementManager and the other members also need a look.